The interop wrappers carry redundant casts on pointer arguments, such as a double cast on the argument buffer passed to the native invoke in ITapBootstrap's Init. This clutters the code and probably draws redundant-cast warnings. The casts should go without changing behaviour.

In ITapBootstrap.Init, the argument buffer ptr gets the config object pointer and is then passed to il2cpp_runtime_invoke. On the way, it is cast first to IntPtr* and then to void**. Since the code writes an IntPtr through ptr, ptr is probably already an IntPtr*, so the inner cast does nothing. Casting straight to void** yields the same pointer. The virtual method lookup through il2cpp_object_get_virtual_method, the this pointer, and RaiseExceptionIfNecessary on arg all stay the same.

The same cleanup is going through other wrappers: dropping (void**) on null, (void*) on address-of locals, and upcasts to Il2CppObjectBase. I keep the outer void** cast because typed pointers do not convert implicitly to void**. A test only needs to confirm that Init still passes config and still rethrows native exceptions, along with a clean build.